When the first point of a moving route is all zero, the translation range starts at point 1's coordinate instead of at the first point. The origin then falls outside the recorded minimum/maximum, even though the object starts there. The range for such routes should begin at the first point so that it includes the starting position.

The code looks at the first point of MovingRouteList to pick TranslationAxis, and seeds TranslationMaxValue and TranslationMinValue from that point. When none of bX, bY and bZ is set because point 0 is all zero, it falls back to point 1. It picks the axis from whichever coordinate of point 1 is non-zero. It also seeds both range values from point 1's coordinate on that axis. That seeding is the bug. The route really begins at zero, yet the range starts at point 1's value, so zero is left out unless a later point crosses it.

Taking the axis from point 1 is still correct, because an all-zero point gives no direction. Only the starting values need to come from point 0, which on any axis is zero. I'll apply this to all three axis branches and update the comment to match. I'd like a test for a route of (0,0,0) then (5,0,0): the axis should be X and the range should run from 0 to 5. The later min/max update over the rest of the route probably still needs a check that it widens the range as expected.